The save window always shows the file size as zero bytes, whatever waveforms are chosen. Users can't tell how much disk space a save will take before they commit to it. This matters most when saving a range or all buffers into many files. The window should show the real number of bytes the save will write for the current choice, counted over all files together. The figure should update as the user changes the range or selection, just as the file count and the one-file/many-files label already do.

Right now `FileSize` on `SaveFileProcessViewModel` returns a constant `EngineeringNumber` of 0 bytes. The view model has no idea how big a waveform is when saved. All it gets is a `save` delegate that writes the waveform at a given index to a path. `Chosen()` already gives the indices the current selection covers, and `FileCount` and `IsManyFiles` already depend on it.

I'll pass in a second delegate, `Func<int, long> size`, that returns the bytes written for one index. `FileSize` then becomes `Chosen().Sum(size)`. That keeps the view model ignorant of file formats, the same way `save` does. Asking the engine per index matches how saving already happens per index, one file each. Having the view model guess a size from the waveform would drift from what the engine actually writes.

In `SaveFile` on the main window I'll pull the engine out once and hand it both lambdas. The size lambda calls `engine.Size` with the same timebase and buffer filter that the save lambda uses, so the reported size and the written bytes can't differ. `FileSize` also has to be raised in the property-change helper next to `FileCount`, or the label won't follow the choice. For an invalid or empty range, `Chosen()` probably returns nothing, so the size sums to 0.

The existing tests that build the view model directly can pass `index => 0`. A new end-to-end test should choose "All" and read `FileSize`, then save and check two things. First, the on-disk lengths of the written files must add up to the reported figure. Second, the size label must have changed to the many-files text.